On an iPhone the app's version check still asks the server for the Android build's information, so iOS users are compared against the wrong version. Also, if the version check answers but the network drops during the login or the episode-list request, startup just prints the error and stalls. Offline users should still get their saved progress and saved episode list and land in the landing scene, as they already do when the version check itself fails. That landing should happen once, never twice.

Process_CheckVersion builds the getInfo request with os=android hardcoded. I'll choose the value from Application.platform, sending "ios" for RuntimePlatform.IPhonePlayer and "android" otherwise, so other platforms keep today's request. The rest of that query string stays as it is.

The two later requests, which are probably the login and the episode-list calls, only print "Error www: " on failure. Nothing restores state or moves on, so a user who goes offline right after a successful version check ends up nowhere. In each error branch I'll read the saved progress from PlayerPrefs, call Load_LocalInfos for the saved list, and load SOLVEREL_Landing_Korea. The guards matter. In the login branch I check World.bDataRecieve, which appears to mean the version check answered. When the version check itself failed, the existing offline path has probably already restored state and loaded the landing scene, and the login that follows would load it a second time. In the list branch I skip the fallback when bFromEpisodeList is set. A failed refresh from inside the episode list should not drop the user back to the landing scene. The login fallback restores currentEpisodeIndex, currentEpisodeIndex_Server, currentEnglishIndex and englishLevel. The list fallback restores only currentEpisodeIndex_Server and currentEnglishIndex, which is probably all the successful login already set. That is worth confirming.

Tests should pin four things. On iOS, exactly one getInfo request carries os=ios. With the version check answering and then either the login failing or the list returning a server error, the saved list and the saved currentEpisodeIndex_Server appear, and the landing scene loads. When the version check fails, the landing scene loads only once. The level-wait helper should also listen for the load event rather than trusting the loaded level name.